Several parameters in Language carry vague names such as `l` and `str`. Callers and readers cannot tell what is expected, for example that `isValidLanguage` and `valueOf` take a file extension. The parameters should get descriptive names that match the argument names passed to `Guard`, with no change in behaviour.

Right now `compareTo` takes a parameter called `l` but hands "other" to `Guard.NotNull`, so the name in the error message does not match the parameter. `isValidLanguage` and `valueOf` both take `str`, yet each one looks it up in `languagesByExtension`, and `valueOf` fails with "invalid extension". So the argument is really an extension. I'll rename them to `other` and `extension`. Each body only swaps the identifier, so the lookup, the ordering by `name` and the guard messages all stay the same.

C# lets callers pass arguments by name, so renaming a public parameter could break any call that names it. Call sites that use `l:` or `str:` still need a look, though there are probably none. The same cleanup is being done in StreamLoader, FileLoader and the parsers, which keeps the naming consistent. Tests should confirm that `valueOf` still returns the mapped language for a known extension and fails on an unknown one. They should also confirm that `compareTo` still orders languages by name.